The HUD rendering code is cluttered with casts and local copies that add nothing: index counts cast to int when they are probably already int, and width and height copied into extra locals before use in the quad-building routine. This makes the code harder to read and suggests, misleadingly, that a type conversion is happening. I want these redundancies removed so the code says only what it means, with rendering behaviour exactly as before. Similar tidying is going on in the surrounding engine and game code.

Both draw paths call GL.DrawElements with (int)m_indVec.length as the index count. In the quad-building routine, the code already computes bi as m_posVec.length / 3 straight into an int with no cast, which suggests the vector's length is already an int. If so, the cast on m_indVec.length is a no-op that only adds noise. I still need to confirm that m_indVec uses the same container type. That same routine copies w and h into ww and hh with (int) casts, then uses only those copies for the anchor offsets and for the far corner xx and yy.

The whole change rests on w and h already being int. The signature shows iw and ih as int, but w and h sit on the line above, so I need to check their declared types. If they were float, dropping the copies would either fail to compile, since xx = x + w is assigned to an int, or change the rounding of the center and topCenter offsets. With int w, w / 2 is the same integer division as ww / 2, and every anchor case gives identical x and y. So I am deleting the aliases rather than renaming them, because no conversion is actually happening. The same cleanup is under way elsewhere: the bool uniform setter and the game's title rendering drop the same kind of redundant casts, and the shift-key check drops a redundant ternary.

There is no behaviour to add, so a test only needs to show that nothing moved. The project should still compile cleanly. Quads drawn at each anchor, including odd widths with the center anchor, should land on the same pixel coordinates as before. Both DrawElements calls should still draw the full index list.